When the wrapped program writes a lot to standard error, RunLogged hangs and never finishes, so the run and its log never complete. It should keep running, pass through all of the program's stderr output to the console and the log file, and return the program's exit code.

Right now, after `process.Start()`, the loop calls `OutputStreamBuffer` on stdout and then on stderr until `process.HasExited` is true. If the child fills the stderr pipe while our stdout read is waiting, it blocks on its write and never exits. Each side then waits on the other. That is probably what happens inside `OutputStreamBuffer`, although I still need to check exactly how it reads. Taking turns between two synchronous readers on one thread can't avoid this. So I'll drain stderr fully on its own thread with `ReadToEnd`, leave the loop to handle stdout only, then join that thread and write the collected text to both `Console` and `logFileStream`. The catch is that stderr no longer interleaves with stdout. It all lands after the stdout output, which I accept in exchange for not hanging. An empty or null result writes nothing.

The test should start a child that writes about 200000 bytes to stderr and then prints "done". It should check that the exit code is 0, that "done" appears in stdout, and that the log file is larger than 200000 bytes. The test helper also has to change. Today it calls `ReadToEnd` and then waits forever, so a regression would hang the whole suite. I'll read asynchronously, wait with a timeout, and kill the process if the timeout passes.